The TD 9_3_3 caching and slot-mask test no longer fits the current tester libraries. It builds its authentication helper from LordeLix, and the authentication helper this test should use now lives under ElteNor. Its calls that start the MPP and TD test cases pass arguments by parameter name, and those names no longer seem to match the signatures. The test should build again against the current libraries and use the ElteNor authentication helper. Its behaviour must stay the same: same test case ID, coils, phase and section, caching, and slot mask in both paths.

The TD 9_3_3 test has two branches. The MPP branch calls startTestCase_MPP with iTestCaseId, power_Coil_under_test and mPP_TestCase_Phase named, using WPC_APX and Digital_Ping_SRM. The other branch calls StartTestCase_V_1_3 with iTestCaseId, power_Coil_under_test and section named, using the Apple coil and Power_Transfer_Phase. Both then enable caching and set a slot mask of 15 before the ping. The validation method creates a LordeLix.AuthenticationHelper. Named arguments tie each call to exact parameter names. Sibling call sites now use names like coilType, phase and ID, so the names here have probably drifted, which would break the build. The authentication helper also needs to come from ElteNor instead of LordeLix.

I will pass the three arguments by position. The values and their order stay as they are, which keeps the calls working whatever the parameters are now called. Renaming the named arguments to the current names would also work, but it would break again on the next rename. I will fully qualify the helper as ElteNor.AuthenticationHelper and add a using alias so the bare AuthenticationHelper name also resolves to ElteNor. That guards against ambiguity if another imported namespace exposes a type with the same name. The TD 9_3_2 test has the same pattern and needs the same edits. Other test files that pass named arguments to these methods probably need a look as well.

One thing to check: passing by position only works if the parameter order is still test case ID, coil, then phase or section. That needs confirming against the current signatures, because a reorder would compile quietly if the types line up. A test should show that the file compiles, that both branches start with test case ID 1 and the same coil and phase or section as before, and that the mask of 15 is still set after caching is enabled and before the ping. It should also confirm that the authentication validation runs through the ElteNor helper and produces the same three results as before.